The chained setter calls on UI widgets (SetWidth, SetHeight, Stretch, SetFont, SetAlignment and the rest) now hand back a more general widget type instead of the exact one the chain started from. Every place that assigns such a chain to a field typed as a sprite, label, button, icon button or window no longer compiles, including the stat bar's background, fill, foreground and label. The project needs to build again, and each field must still hold the same widget, configured exactly as before.

Today the stat bar's setup calls AddSprite or AddLabel, runs a fluent chain on the result, and assigns the end of the chain straight to fields typed UISpriteBehavior or UILabelBehavior. That only works while every setter returns the concrete type it was called on. Once those setters are shared and return a common base type, the last call in each chain yields something the compiler will not assign to a concrete field. Assignments with no chain, such as the bare AddLabel into gameDateLabel or AddPanel into panel, still compile. That suggests the Add* factories themselves still return concrete types and only the setters lost it.

The code suggests two other fixes. I could make the setters generic over the caller's own type, or I could split each line into an assignment followed by separate setter calls. The generic approach changes the setter signatures, which I would rather not touch. Splitting the chains rewrites a lot of dense lines for no change in behavior. So I am adding an explicit cast to the field's type at the start of each assigned chain. This fits as long as every setter returns the same instance it was called on, which is probably the case but still needs a check. If any setter returned a different object, the cast would fail at runtime rather than at compile time.

The same edit is needed wherever a chain is stored in a typed field, including the character window, load game window and trade panel. Other callers also need a look. The tests should pin down that the project builds and that the stat bar's fields are non-null, hold the expected widget types, and keep their sizes and anchoring.